The audio controller writes the "no sound data" warning every time a sound with missing data is played. A missing sound that plays often fills the log with the same line and hides other messages. Each missing sound file should be reported only once.

In the playback coroutine, when the sound's data is not loaded, the controller currently calls Debug.LogWarning with "AudioController: no sound data for " and node.Filename. Nothing keeps track of what has already been reported, so every play of a missing clip logs the same line again. A common sound, such as a tile effect that fires on most moves, can flood the console. I'll add a HashSet<string> of filenames that have already been reported. I'll put the HashSet.Add call inside the existing condition. Add returns false when the name is already in the set, so the check and the recording happen in one step and only the first miss for each filename logs.

I won't use the existing _lastPlayedFrame dictionary for this. It tracks playback timing, and mixing the two jobs would be confusing. The set lives as long as the controller does, so a new controller starts with an empty set. A test should play the same missing filename several times and expect exactly one warning. Playing a different missing filename should still produce its own warning.